When the owner edits their profile name and photo, the drawer shows them right away. But after the app is started again, the drawer's name no longer reflects the edit, though the stored data should carry the new name and picture. The test should also cover the restart.

Today ApplyUpdateProfile writes Name into ArName and EnName of the cached mobile user. For an owner account (AccountType == 1) it stores the picture in OwnerPic, and for any other account in Logo. It never touches OwnerName. The drawer label reads "Owner: …" for owners, so after a restart it probably takes the name from OwnerName and shows the old value. The in-session drawer looks right only because it is refreshed from live state. The fix is to set OwnerName = Name next to OwnerPic in the owner branch. I also extend the summary comment so it says the name goes to OwnerName too. Non-owner accounts keep the Logo path unchanged.

For the test, J33 has to start the phone with a new, uniquely named temp data folder. Starting a second instance on that same folder, then tapping the menu, should show "Owner: Olga Petrova" and the picture's byte length. That pins down that both values survive a fresh start, not just the live session.